Every test class in the test project keeps its own copy of the test database connection string and of the SQL and reflection helpers. The copies have drifted, and one even uses a different parameter style. The tests should share one copy, so connection and helper behaviour stay the same in every class.

In maxLibmaxCadastrosTests there is a private CONN constant and a private shared Sql function. The function opens an NpgsqlConnection, binds the values as @p0, @p1 and so on, and returns ExecuteScalar. jalteZoTests and jalteZoServicesTests carry the same code. The services tests also have Chama, Campo, and a Remoto variant that swaps in cs_replica. csPrintServerCysaniaTests has its own Sql with positional $1 parameters, and its Chama and Campo look only at non-public members. I will move all of this into one Friend module. It gets SqlEm for a named database, Sql for cs_cardapio, and Chama and Campo, which search public and non-public instance members.

Because the module members are Friend and module-level, callers like Run in this class can keep calling Sql unqualified with no edits. This class only has to drop its own copy. For the print-server tests, every $1 must become @p0, or the binding breaks. Running the existing suite is enough to confirm nothing changed.